Two things users rely on have no end-to-end coverage against a real window. First, if someone moves the window, zooms in, and quits with File > Exit (via its keyboard keys), the next start should come back at the same position and zoom. That only works if closing waits for the session to be saved. Second, on a first start with no session of its own, the app should take the older VasiPred product's session as its baseline, including its window placement and settings, and record where that setup came from. Without tests, a regression in either would go unnoticed.

The app test class already drives the real app through a `Run(App, folder, condition, args)` helper and checks that a session is restored. It never moves or zooms an actual window, and it never starts with only an older product's session present. Both behaviours depend on timing and on where files live, so unit checks miss them. I want tests that act like a user under X.

For the exit case I drive the window with xdotool. `InstallerTests` already has an `Xdotool` helper, but it is private. I will make it internal and call it from here rather than copy the process plumbing. I start a side thread that waits for the session file to appear, because the page's first save is a good sign the window is ready. It then finds the main window by a title search on "^VASIP 2 ", moves it to 140,90 with `--sync`, focuses it, and sends ctrl+equal then alt+F4. The main thread calls `Run` with no condition, which probably means it waits for the process to exit. I then check the saved `nativeWindow` x, y and zoom. I round zoom to two places so a stored value that is off by a float hair still equals 1.1.

I also want to prove that the next start actually uses the saved placement. I delete `session.json.bak` and run again until a fresh `.bak` exists and `getwindowgeometry` reports "Position: 140,90". The `.bak` check assumes the app writes a backup when it saves over an existing session. I still need to confirm that assumption against the session code. If it holds, waiting on it means the app has settled before I read the geometry.

For the takeover case I write a VasiPred `session.json` under a temporary data root. It holds a window placement and a `refAge` value of "65". Under Mono the local application data folder follows `XDG_DATA_HOME`, so I point that variable at the temporary root. I reset it in a finally block so other tests are not affected. The run ends once the app's own `VASIP2/session.json` exists. I then assert the window placement was carried over, the ui value survived, and `setupOrigin` reads "VasiPred".

The other side of this is whether the app really waits for the save on close and records the origin. Both need a check in the app code, since these tests will fail if it does not. The tests should pin exact positions and the rounded zoom rather than rough ranges, so a half-applied restore does not slip through.